The login tests make a throwaway certificate and add it to the current user's store, but the code under test does not reliably find it there, because that store and the one certmgr writes to are not pinned to the same place from process start. The certificate store should be one folder of the run's own, fixed before the test process starts, so certmgr and the host agree.

Right now LoginTests sets XDG_CONFIG_HOME to UserFolder in two places. It sets it in its own process with Environment.SetEnvironmentVariable, and it sets it again on every ProcessStartInfo in Run, so openssl and certmgr see it too. certmgr then writes the pfx into a store under UserFolder. The host, though, reads the current user's store inside the test process. I expect the runtime works out that store's folder from the environment it had at startup, or caches it early, so changing the variable partway through the run probably does not move it. That would leave certmgr and the host looking at two different stores.

The cleaner fix is to set the variable once, before anything starts. test.sh already launches the run, so it should export XDG_CONFIG_HOME pointing at a folder that belongs to this run. I still need to check that script and make it do so. Then I drop both assignments here: the in-process call, and the per-child one in Run. Children inherit the variable, so certmgr and the host share one store. UserFolder stays as the working folder for the pem and pfx files. I update the summary comment to say where the variable now comes from. One catch: if someone runs the tests without test.sh, certmgr writes into their real user store. The test should show that the host finds the certificate by Thumbprint and that the login goes through.